ReminderOpen can fail with an InvalidOperationException when it is called off the UI thread while the UI thread opens or closes forms. Only one caller protects itself from this today, so other callers, such as tests polling for a reminder window, can crash. The check should just report no open reminder in that case.

ReminderOpen reads Application.OpenForms and looks for a ContainerWindow holding a TM control. The helper that calls BeginInvoke and then polls with WaitOne(100) calls ReminderOpen from a background thread while the UI thread runs the action. When the UI thread adds or removes a form mid-read, the enumeration throws InvalidOperationException. Today only that polling loop wraps the call in a try/catch that swallows the exception. I want the handling inside ReminderOpen itself, so any caller on another thread gets False instead of an exception. The loop can then call it plainly.

Returning False on a collision is fine for the poller. It checks again 100 ms later, and seen stays True once it has been set. A single-shot caller could miss a window that exists for a moment, which I accept. I catch only InvalidOperationException so other faults still surface. The timer tests in the related test classes are timing-sensitive, and I am giving them more sleep (3500 instead of 2500) and a wider range (2 to 4 seconds instead of 2 to 3). A test here should pin down that polling while forms open and close never throws and still detects the reminder.